The API caching check and the keyword lookup helper in APIScript carry needless noise. One compares elapsed seconds against a numeric string that is converted at runtime. The other repeats explicit generic type arguments and copies the list more than once. I want both tidied with no change in behaviour, so they are easier to read and do less wasted work.

When a stored call time exists, the code builds a DateTime from it and checks whether fewer than 300 seconds have passed. If so, it calls GetDatabaseValue. The 300 is written as Convert.ToDouble("300"), which parses a string every time for no reason. A plain numeric literal gives the same comparison. The strict less-than stays as it is, so the boundary case is unchanged.

GetValue filters `data` by keyword using a query whose range variable has an explicit type. It calls ToList with a type argument and then uses the LINQ Count() extension. After that it calls ToList again before taking First(). Type inference covers the explicit types. A List already exposes Count as a property. The second ToList copies the list for nothing, so First() can run on the list directly. The result is the same: the first match's value, or an empty string when nothing matches. A null `data` throws today and will still throw, so that needs no new handling. A test should confirm three cases for GetValue: a first match is returned when several entries share a keyword, a missing key gives an empty string, and a single exact match works.